Installs whose data is at version "1.9" never get the 1.9→2.0 migration: their top-level content-target groups are not moved under a master group. Yet their version is still stamped "2.0". Such data is left in a half-migrated shape. A 1.9 install should be restructured like any earlier one before it is marked 2.0.

The migration guards the restructuring block with string.Compare(install.CurrentDSVersion, "1.9") < 0. The block takes the original top-level groups from install.Groups and places them under a master group. With a strict less-than, only versions that sort before "1.9" qualify. An install sitting exactly at "1.9" is the very case the "1.9 to 2.0" comment describes, but it skips the block. Afterward CurrentDSVersion is unconditionally set to "2.0", so the data looks migrated when it isn't. Changing the comparison to <= 0 lets "1.9" through. Versions ordering after "1.9" still skip and are merely stamped "2.0".

The trailing comment claims that "1.9-level data is only bumped", which becomes wrong, so I'll reword it to refer to data newer than 1.9. The comparison is a culture-sensitive string comparison, not a numeric one. A version like "1.10" would probably sort before "1.9" and be migrated, which the existing < 0 test already did anyway, so this change doesn't alter that. A test should load an install at "1.9" and assert its top groups end up nested under a master group and the version reads "2.0". It should also check that an install after 1.9 is left structurally unchanged apart from the version.